In the UI test helpers, simulated clicks do not behave like a user's clicks. Clicking a button leaves a grid that is still in edit mode uncommitted, so pending cell edits are lost or applied late. Tests need clicks that move focus the way real ones do.

Today the helper that clicks an item first selects every enclosing TabPage, then calls PerformClick on a Button or a ToolStripItem. PerformClick raises the click but never moves the focus. With a real mouse, the button takes the focus, the grid loses it, and the grid ends its current edit. So a test that types into a cell and then presses a button is running a path a user never hits. ClickCellContent has the reverse gap: it sets CurrentCell and invokes OnCellContentClick through reflection, but the grid itself never has the focus.

I will focus the button before PerformClick and focus the grid before setting CurrentCell. Focus over committing the edit directly keeps the helper generic and lets validation and leave events fire as in real use. ToolStripItems stay as they are, since strip items do not take the focus the same way. One caveat: Focus probably only works when the form is shown and the control can take the focus. A test should type into a grid cell, click a button, and assert that the edited value is committed.